A model that uses an association class, such as students taking courses through an enrollment that carries a grade, cannot be used today: as soon as code touches an end of such an association, it fails with "links through an association class are not supported". Linking two objects through either end should work. Each link should be a real object of the association class with its own attributes. Unlinking should remove it. All of this should survive a save and reload in the XML file store and in the Access and InterBase databases, with both ends agreeing.

Right now every object list and reference that belongs to an association with a link class goes through a helper that only builds an EBoldInternal error naming the member. So the model loads and the members exist, but any read or write of them fails. The in-memory side has to be written first: a link between two objects becomes a link object of the link class, with its two inner link roles pointing at the linked objects. Without that, persistence has nothing to save.

I want the link object to own the truth. Linking from either end creates a link object and sets its two inner link roles: the member's own object first, then the other object. When an inner link role is set, the existing single-link code tells the end it leads to through LinkTo, passing the link object. It also has to tell the opposite linked object's end, once both roles are set. That is why the order matters. Unlinking deletes the link object, and the ends drop it the same way. The alternative would be to keep the two ends in sync directly and treat link objects as a side record. That would let the ends and the link roles drift apart, and persistence would have to reconcile them. Driving everything from the inner link roles keeps one path.

For the databases, an end through a link class is not stored in its own class's table. Its links are the link objects whose inner link role column holds this object's id. So the default mapper's FetchLinks becomes virtual, and a mapper for such ends overrides it to query the link class's table. The column lookup moves into ColumnOf so both mappers share it. The XML store probably needs its own look to make sure link objects and their roles round-trip.

The edge cases I care about are these. There is a many-to-many end, Courses and Students through Enrollment, and a 0..1 end, Tutor, through Tutoring, where the other side is a list. The student's Tutoring is then a single reference to the link object, and the teacher's Tutoring is a list. Order matters on reload, because a student's courses should come back in the order they were linked. Removal matters too: removing a link and saving must delete the link object in the store, not leave an orphan behind.

The persistence test runs over xml, msaccess and interbase. It builds two students, two courses and a teacher. Ann gets linked to Math from her own end and to Art from the course's end, so both directions are exercised. Bob is linked to Art and then unlinked after a first save. A grade goes on Ann's Art enrollment, and Kim becomes Ann's tutor.

After reloading into a fresh system, the test checks several things. Ann's courses come back as Math then Art. The grade of 4 is on the second enrollment. Art's students are exactly Ann. Exactly two Enrollment objects remain, which proves Bob's was deleted. Ann's Tutoring reference is the same locator as the first entry in the tutor's Tutoring list. An in-memory test alongside pins the same behaviour without a store.